After claiming one task's reward, the coin award panel appears but the task board still accepts clicks, so "claim all" can fire while the panel is still showing. The board should stay locked until the panel goes. Claim all should then show its own amount, and the coin total should end up matching the server's.

The base view's OnResume sets _handelAble back to true every time it runs. My guess is that the board gets resumed while the coin award panel is still playing, for example when something is pushed over it or returns to it. That blanket reset reopens input too early, so a tap on _getAllRewardBtn goes through and sends get_all_task_reward mid-animation. After that, the panel and the coin display can show stale or mixed amounts. I could add guards to the board itself, but the base class resetting the flag is the actual cause. So I'll drop the reset from OnResume and let each view re-enable input when its own flow is done. That change reaches every subclass, so I still need to check which views relied on OnResume to unlock themselves and make sure they now set _handelAble on their own.

The test claims item 1 and clicks claim all half a second later. At that point no get_all_task_reward should appear in the output. After waiting a bit more, a second click should work, and _coinAwardPanel/Txt should read "X15". Once the panel has finished, _coinDisplayer/_txtCoin should equal the user's CoinTotal on the server.